The CSS keyword attribute parsers, writing-mode among them, still derive from the old value-parser base class and call its keyword-reading helper by the old name. Move them onto the attribute-parser base class so the whole family shares one base and one set of helper names. Parsing results and error reporting must stay as they are.

WritingModeProperty derives from CssValueParser. Its Parse calls TryReadNamedValue with the keyword table and calls ReportInvalidValue when no keyword matches. Sibling parsers such as LineJoinAttribute, TextAlignAttribute and DisplayAttribute are moving to Dalronia.Xml.Css.Attributes.CssAttributeParser. On that base the keyword helper is TryReadKeyword, and error reporting is ReportInvalidValue; the older HandleUnknownValue and ParseFallback names also give way to it. I could leave this class on the old base, but then it would be the odd one out in the family. So I name the new base fully qualified, to avoid any clash, and swap in TryReadKeyword. The ReportInvalidValue call stays exactly as it is.

The signature of Parse uses ErrorHandler and ElementNode. I add namespace-scoped aliases that map those names to Dalronia.Xml.XmlTree and Dalronia.Xml.IXmlNode, plus AttributeName for AttributeFactory, matching the sibling files. The override signature then keeps compiling unchanged. A test should confirm two things: every writing-mode keyword still resolves to the same constant, and an unknown value still reports exactly one error with no override or flag set.